When a brand page is opened from the shop, tapping the footer's shop button should bring the shop screen back into view. Today this path has no coverage. The wanted outcome is that the shop becomes the open screen again and is visible, and that a test pins this down.

The test already goes from the shop into a brand page. It checks the header text, the website link that opens in a web view, and the pixel log entry for the brand click. It does not check how the player gets back. The footer's shop button, at index 1 of Footer.Instance.buttons, is the obvious way back. If the screen manager treats "shop" as already current, or only hides the brand page without reactivating the shop, the player could end up on a blank or stale screen. I still need to look at the navigation code to see whether that actually happens.

I am extending this existing test rather than writing a new one, because it already holds the shop reference and a brand page opened from it. After the tap I run a couple of frames so any transition can settle. I then assert that ScreenManager.Instance.OpenScreen is the same shop instance, not a new one. I also assert that the shop's gameObject is active in the hierarchy, since being registered as open is not the same as being visible.